At startup the tool shows its main window without connecting the attached phone, so the user has to connect it by hand. The phone should be connected during startup, with the splash screen saying so. The plug-in services the product views need, such as the display policy, should be available from the application's service manager.

Today the startup sequence builds the main frame, sets it as the ApplicationContext's MainForm, closes the splash and runs the application. Nothing in that sequence connects a product. When the core is created, the ServiceManager gets the preferences manager, the PlugInManager and the system information controller, and then the exception and preferences services are started. Product-related plug-in services are never registered, so views like MurzimProductInfoView have to be handed their dependencies directly. The tests, for example, construct a DisplayPolicy themselves.

I'll put the wiring in one helper, ProductConnector, which the tests can share. Its AddPlugInServices registers the MEF-composed services on a service manager, and I call it right after the existing AddService calls. After the main frame is ready and before the splash closes, I report "Connecting the phone..." and call ConnectProduct. The tests should then build a ServiceManager through AddPlugInServices and check that the composed display policy takes effect when none is given.